When a table cell's editor is created, some formatting set on the cell beforehand is lost. Its vertical content alignment and any non-left text alignment are not applied. A foreground colour or font size set while no editor exists does not carry over either. Cells should keep the formatting they were given.

The cell keeps pending formatting fields for use when no editor exists, and InitContentFontFormat applies them to the editor once one is created. The setters only half record the values. The no-editor branch of the foreground setter changes this.Foreground but never assigns _foreground. The font size setter changes FontSize but not _fontSize, which the old comment admits stays 36. Because InitContentFontFormat reads only the fields, a new editor ends up with default colour and size. Text alignment has a pending field too, but InitContentFontFormat never passes it to Editor.SetTextAlignment. The grid that wraps the editor also ignores swTableCell.ContentVerticalAlign.

I'll have both no-editor branches write their pending field as well as the cell property. That fits how InitContentFontFormat already works, so I won't teach it to read the cell's own properties instead. I'll apply _textAlignment in the same way _isUnderLine is applied, but only when it differs from Left, which probably matches the editor's default. I'll set EditorGrid.VerticalAlignment from ContentVerticalAlign when the grid is built. A test should set colour, size and alignment before the editor exists, then check that the editor shows all of them.